The test stand carries a small helper that POSTs an empty body to an AlteNex stub path and parses the reply as JSON. Its only caller is a single sync test that approves a pending request. The helper should go, and that test should issue the request itself, so the stand stays small and exposes only what tests actually share.

Today `Stand.PostAsync` builds a URI from `AlteNex` and the given path, posts an empty `StringContent` through the shared `Stand.Http`, and deserializes the response body into a `JsonElement`. As far as I can tell, the only caller is the approval step in `SyncRunnerTests`, and it throws the returned element away. That means the JSON parsing does nothing useful. It also ties the helper to the stub always sending back valid JSON, even though that step never reads the reply.

I'll remove the method and have the test call `Stand.Http.PostAsync(new Uri(stand.AlteNex, ...), new StringContent(""))` directly. I'm not adding a slimmer helper for one call site. `Edit` and `GetStateAsync` stay where they are. I should search the tests for any other `PostAsync` users before I delete it. The test still has to confirm that after the approve call and `PollPendingRequestsAsync`, mapping 4 ends up `Published`.